Several test classes each carry their own copy of the same steps for getting onto a chosen node of the action tree: write the key across the next row of the tree, redraw the tree, tap an action card and wait. Some copies also start a fresh run past the first start offer before doing this. The copies are nearly identical, and a change to how a node is reached would have to be made in every one of them. We want one shared way to do this that every test class uses. Each test should keep doing exactly what it does now.

In JoinTests, a private static ToNode(TaskKey eNode) reads GC.nNowTaskTreeX and GC.nNowTaskTreeY and targets the row one below, y plus one. It writes eNode into columns x-1 through x+1, skipping any column below 0 or at or past GC.current.eTaskTree.GetLength(0). It then calls pageDefence.obj.actionTreeCanvas.InitActionTree(false) and plays "tap listActionCard", "call ScrollItemCard.OnClick", "wait 3". Filling all three neighbouring cells means whichever card the tap lands on leads to the wanted task. TortureTests has the same private helper. ModifyTests and ChallengeTests write the same four steps inline. DealerTests and ResultTests have a larger variant that first calls Game.NewRun and takes eStartOption1.

The problem is plain duplication. Every copy has to agree on the column clamping, the redraw call and the play script, and they are already starting to drift in small ways: one parameter is called eNode and the others eKey, and ResultTests' copy is internal rather than private.

I'll give the shared Game helper two entry points. Game.TakeNode covers the take-only steps. Game.ToNode starts a new run, takes the first start option, and then takes the node. I'm keeping them separate rather than always starting a fresh run, because JoinTests' own NewRun takes an EventKey for the start option. TortureTests and ChallengeTests also set up their runs their own way before taking a node. So JoinTests, TortureTests, ModifyTests and ChallengeTests call Game.TakeNode. DealerTests and ResultTests call Game.ToNode. Tests that take two nodes in a row, like the torture end-day test, just call TakeNode twice. In JoinTests I only delete the local ToNode and repoint its four call sites (eDealer, eEquipmentDealer, eGeneralBattle, eMonsterDealer). NewRun, AddMonsters and the DealerTests.Buy calls stay as they are.

The moved logic has to keep the same bounds. The column clamp of 0 to GetLength(0) stays the same, and the range x-1 to x+1 must be unchanged. The row y has no bounds check today and I'm not adding one, so a run already on the last row would still fail as it does now. The waits, "wait 6" after the start option and "wait 3" after the tap, must match exactly, because later assertions depend on the UI having settled. ResultTests' ToNode was internal and may have callers in other test classes. Those callers still need a look and must move to Game.ToNode.

No new test is needed. The existing suites are the check, and every one of them should pass unchanged. The JoinTests cases should still reach the dealer, the equipment dealer, the general battle (with PopupTorture showing and the UI type not eBattle) and the monster dealer's egg purchase.